The UI test helper that answers modal windows breaks down for the coming printing tests. Once it has answered a window, it never answers that same window object again. So a dialog that reuses its window, as the print dialog seems to, is simply left open the second time it appears, and the test hangs. A window that was answered but never closes also hangs the run. A failure inside the answering timer has nowhere to go. Every modal window should be answered each time it appears, and a window that stays open should fail the step with an error rather than block the run.

Right now Tick walks Application.OpenForms and picks the first modal, visible form that is not yet in the Answered set. It adds that form to the set and posts either the next queued answer or a thrower that reports an unexpected window. Nothing ever takes a form out of Answered. That is fine when every dialog is a fresh Form, but the print tests will open the print dialog several times, once per PrintAll. If the dialog keeps its own window and shows it again, Contains returns true and the helper does nothing. Nothing else closes the dialog either, so the step never ends. A second gap has the same result: an answer that returns without closing its window leaves a modal window that no one touches again.

I am replacing the set with a Dictionary of Form to Integer. On each tick I take a snapshot of the modal, visible forms. First I drop every key that is no longer in that snapshot, so a window that closes and comes back counts as new and gets the next answer. For windows already answered and still open, I add one to the count each tick. When the count reaches 100, I record a TimeoutException naming the window, but only if no DialogError is set yet, and close the window. Counting ticks means I don't need a clock, and it stays tied to the timer. The first unanswered form in the snapshot is handled as before: it gets a queued answer, or failing that the thrower, posted with BeginInvoke so that Tick returns and can answer a window the action opens in turn. The catch inside the posted action stays as it was, recording the first error and closing all modal forms.

I take the snapshot with ToList, and copy the keys with ToList before removing, so nothing is changed while it is being enumerated. I wrap the whole body in a Try that keeps the first exception in DialogError. Without it, an exception from a timer handler on the UI thread would escape through the message loop instead of failing the step cleanly. Keeping only the first error matters, because the timeout and the close that follows could otherwise overwrite the real cause.

The tests should print all cases twice in a row with the same form, answering OK both times, and run the preview after a print. Each dialog should be answered, and the recorded pages should come out the same. A dialog whose answer does not close it should end the step with the "window left open" error instead of hanging.